When the level summary shows fewer stars than possible, a star that is not earned should dissolve away completely. Today the dissolve effect can finish, and its dissolving flag can clear, while the star is still partly visible. The finished effect should leave that star fully dissolved.

In the summary test, the first two stars play their animation once and the third does not. The third star is the one that dissolves. After running the host for two seconds, the test only checks that its Dissolve component reports dissolving as false. That flag shows the effect has stopped. It does not show where the effect stopped. My guess is that Dissolve advances a slice value each frame and clears the flag once time runs out. If so, the last value written to the renderer's property block could fall short of 1, which would leave a partly sliced star on screen. I still need to read Dissolve to confirm this.

The fix belongs in Dissolve. When the effect ends, it should clamp the slice value and write exactly 1 to _SliceAmount before clearing the flag, instead of relying on the last frame's step. The test should then pin the end state. It should read the property block from Dissolve's private meshRenderer, after dissolving is false, and assert that _SliceAmount equals 1.